If Stop is pressed while Translate all runs over a folder, the next single drawing opened afterwards should still show correctly in the browser tree, listing just that drawing. A stopped batch must not leave state behind that spoils the next run, and a test should guard this.

The batch routine in the main form checks bStop after the progress bar is hidden. When a stop was requested, it returns before publishing and leaves closing the writer to the finally block. Otherwise it sets bStop and closes the list first, so the plotter reads a complete file. The stopped path probably leaves something from the ended run behind, such as a helper or a flag, and the next single-drawing window then shows the wrong browser tree. The fix belongs in that stop branch so the stopped run ends as cleanly as a finished one. It also needs a comment that says what the branch does on stop. Catching the problem later, when the single-drawing window opens, would leave the batch itself still leaking the state.

In the existing batch test, right after the German translation check, I add a second run. I dispose the form and reopen it on the folder. I hook the pressStop handler, which is probably defined earlier in the test, to OnOpenDocument so that Stop fires mid-batch, call BatchTranslate, then unhook it. Then I close every open document, open the form on the plate alone, and assert that the first browser node's children are exactly "Plate.idw". The log cleanup and the final Dispose stay at the end of the test.